The Lua binding wrapper classes, ByteBufferWrap among them, register each method through verbose explicit delegate construction: new LuaCSFunction(ClassWrap.Method). This clutters every Register method and differs from the terser style the rest of the binding code could use. The goal is cleaner, more readable registration code with identical behaviour from Lua.

Right now ByteBufferWrap.Register wraps every handler, from BeginWrite through GetLength, in an explicit new LuaCSFunction(ByteBufferWrap.X). It does the same for the "New" constructor, which points at _CreateByteBuffer, and for __tostring, which points at ToLua.op_ToString. The class name qualifier is redundant inside the class itself. So is the delegate construction, because C# converts a method group to the parameter's delegate type implicitly, assuming RegFunction takes a LuaCSFunction. The same pattern repeats across the other wrappers, including the RegVar getter/setter pairs in classes like UILanguageWrap and LuaComponentWrap. I'm cleaning them all together so the style stays consistent.

I'm passing bare method groups and keeping ToLua.op_ToString qualified, since it lives in another class. One thing to check is that no RegFunction or RegVar overload makes a method group ambiguous. If an overload takes a different delegate type, the compiler would complain, so a clean build is the real test. Registered names and their targets stay identical. A smoke test should confirm that calls like ByteBuffer.New and WriteInt from Lua still reach the same C# methods. If a generator emits these files, it probably needs updating too so it doesn't reintroduce the verbose form.